The settings button on the home screen and the community button both fail to do their jobs. The settings button's event type no longer matches the home config button, and the community button calls a KTPlay entry point the project no longer uses. Both should open their screens again.

In triggerEvent, ButtonEvents dispatches on eType. The branch that calls UISettings.INSTANCE.showUI(fromOrToScene) is keyed to ButtonEventType.OpenTheSettings. The matching close branch uses BackFromConfigBtn, so the opening value should probably be HomeConfigBtn to pair with it. That is likely what the home scene's settings button is set to now. I'll switch the comparison to HomeConfigBtn rather than add a second branch, so one value opens settings. I still need to check the enum and the scene assets, since any button left on OpenTheSettings would stop responding.

The Opencommunity branch calls KTPlay.Show(). The community SDK's wrapper is now KTPlayCommon, so I'll call KTPlayCommon.Show() instead. I should confirm that class exists on every build platform. The other branches, such as BackFromCharacter and Openrank, stay as they are. To test this, press the home config button and check that the settings UI opens and closes. Then press the community button and check that the KTPlay overlay appears without errors.